An FM user who is allowed to prescribe electronically never gets a real e-prescription check from the main window, because the window has no working link to the Norwegian prescription module. The check should reach that module's API-availability test, so prescribing is allowed or refused correctly.

Right now the frmOPUS constructor gets the OpusGlobal instance, registers itself as MainForm, reads the command line and wires up its handlers, but it never assigns _ePrescriptionController. Anything that goes through that field, such as EprescriptionOKToUse, probably finds it null and fails before it ever asks the prescription module. I'll build an EprescriptionController over a ProxyForskrivningsModulAdapter right after the MainForm registration and before ReadCommandLine, so command-line handling and every later handler find it ready. I could create it lazily inside the check instead, or take it as a constructor argument, but either way other users of the field would still need a look. Passing it in would also change the string[] signature that callers and tests use. The doc comment should mention that the constructor now creates this controller.

A test should build frmOPUS for a user with EprescriptionPrescriber set and call EprescriptionOKToUse(true) by reflection. It should check that the call reaches ProxyForskrivningsModul.IsFMApiAvailable. Under Mono it stops there, because the module is looked up by ProgID, so the test can only check the stack trace of the inner exception. It must reset the prescriber flag afterwards so other tests are unaffected.